Lip-sync playback from phoneme timing text breaks in several ways. On machines whose locale uses a comma as the decimal separator, the start times are misread. A trailing newline makes the file throw on its last empty line. If the audio stops early, the coroutine waits forever. The sprite getter also never returns the rendered sprite. Playback should be locale-independent, tolerant of blank lines, end cleanly when the audio stops, and report the current sprite.

The sprite property calls GetComponent<Sprite>(). Sprite is not a component, so that call can never find anything. The property always ends up null, even when a renderer is showing something. The fix is to read the sprite from spriteRenderer when that exists, and to keep null otherwise. In the phoneme loop, each line is split at the first comma with Substring. A line with no comma, such as the empty one after a final newline, gives IndexOf a result of -1, and Substring(0, -1) throws. I skip those lines with continue rather than trimming the text up front, because a skip also tolerates stray blank lines in the middle. Later commas are already turned into dots. float.Parse still uses the current culture, though, so "1.25" is misread wherever the dot is not the decimal separator. Passing CultureInfo.InvariantCulture keeps the dot convention the code already relies on.

The wait loop only checks audio.time < startTime. If the clip stops or ends before a phoneme's start time, the loop keeps polling forever. Adding audio.isPlaying lets it fall through. Tests should pin down four things. "O,1,25" must parse as 1.25 under a comma-decimal culture. Text with a trailing newline must not throw. Stopping the audio must let the coroutine finish. The sprite property must return the renderer's sprite.